When a user starts the 3D view and then presses Cancel on the loading panel, the build should stop and the panel should go away. Today the panel stays on screen after cancelling. This leaves the user stuck behind a loading screen for work that is no longer running.

Right now the Cancel button's listener in LoadingPanel.Awake only calls DrawRoomScript.drawRoomScript.stopGo3DCoroutine(). That probably halts the coroutine, but nothing tells the UI that loading is over. So the panel stays up with nothing behind it. The normal way the app hides the loading state appears to be CUserInterface.fnSetLoading("0"). I plan to call it right after stopping the coroutine, rather than hiding the panel object directly, so the cancel path uses the same route as a finished build. I still need to check that stopGo3DCoroutine clears go3DCoroutine to null and does not fail if the coroutine already finished.

The test should pin down the whole user flow. Open the sample, select the living room on the plan, and run Go3D. Then click MobileCanvas/LoadingPanel/CancelBtn. Finally, assert two things: DrawRoomScript.drawRoomScript.go3DCoroutine is null, and MobileCanvas/LoadingPanel can no longer be found.